Several local variables in the Kaluza model code have meaningless numbered names such as item2, item3 and item1. They make the data-set index lookup and the QC template sheet scan hard to read. Rename them to describe what they hold, with no change in behaviour.

The lookup that finds a data-set index for a node takes n.Item. If the item implements IDisplaysEvents, it casts it into item2 and returns DataSetRef.Index. If it is an OverlaySheetItem, it casts it into item3, copies its OverlayLayers into a list, and returns the first layer's DataSetRef.Index. The names item2 and item3 sit right beside the real variable called item, so a reader has to stop and work out which is which. I rename them displaysEvents and overlayItem. The names follow the interface and the type, not new wording, so they line up with the is-checks directly above them.

This is a pure rename. The casts, the list copy and the early return inside the foreach all stay as they are. I notice that foreach returns on its first pass, but reshaping it would change control flow, and this pass must not change behaviour.

The QC template scan in the other file gets the same treatment. Its loop variable item, which is actually a Sheet, becomes sheet, and item1 becomes node. No new test is needed. The existing build and tests should pass unchanged.